The invoice report builder does not compile. Its constructor calls a static hook that takes the instance, but no such hook is declared anywhere. The calls that fill simulated preview data from `Reporting2.SimulatedDataFiller` also fail to resolve inside this namespace. The report code needs to build again, with the same runtime behaviour.

The constructor calls a hook named `cac` and passes the instance, but the class never declares it. I can't find any body for it in the project files, so I'll declare it as an internal static method that takes an object and does nothing. I won't invent work for it, and I'll add a short comment saying it is declared from its call site. The name is unclear, but renaming it would mean also changing the constructor's call, so I'll keep it.

The simulated-data calls in `PrepareInvoiceReport`, one filling `snTable` with 3 and one filling `childItems` with 2, probably fail because some nearer `Reporting2` symbol shadows the top-level namespace. Qualifying them with `global::` pins them to the root without touching `using` directives. The other report file has the same two calls and needs the same fix. The fill conditions stay the same: no rows, null `ReportTemplateConfig`, and `BizObjID` equal to 99999. A test should confirm the project builds and that a preview with those conditions still gets simulated rows.